The tutorial scenario for sending a party to space has a private field named in PascalCase (NotEmptyCell). That reads like a property or type and breaks the camelCase rule for private fields. The tavern code has a similar naming slip in a lookup method. I'd like these brought in line with project conventions, with no change in behaviour.

The scenario keeps the tavern cell it points the tutorial triangle at in a private field, NotEmptyCell. Inside a delayed DOVirtual call the field is filled from tavern.GetFirstNotEmptyCell(), and then SetHandAboveCell1 reads it to point at the cell's position. The other private fields here, tavern and partyPlace, are camelCase. The capitalised name is the only inconsistency, and it makes the field look like a property at a glance. I'll rename it to notEmptyCell everywhere it is used. It is private, so no other code depends on it, and this scenario needs no other change.

At the same time the tavern's GetTavernCellsByUnit returns a single TavernCell through FirstOrDefault, so the plural name is misleading. It becomes GetTavernCellByUnit, and every caller has to be updated. I'll search the project for the old name. Neither rename changes behaviour, so a clean compile is the main check. Running the tutorial's send-to-space step should still point at the first non-empty cell.